The alarm and notice window has no end-to-end test. We need one covering its real behaviour. Opening it with an unread server notice should show the notice tab first, with the notice's title and date. The alarm tab should list both kinds of alarm, newest first. One kind comes from the server: a failed contract and a ship whose service life is over. The other kind is generated on the client from the company's own contracts. Deleting an alarm should reach the server and shrink the list. Once the window has been viewed, reopening it should no longer flag a new notice. This guards the login-time alarm flow against regressions.

Today the info tests cover the rank window and mail resend, but nothing exercises the alarm window. I want a test that drives it the way a player does. GameMainVC's alarm button does some work before it opens the window. It stores the current time under the CHECK_ALARM_DATE PlayerPref and clears g.gl.IsNewAlarm and g.gl.IsNewNotice. Then it opens Subview/GameMain/AlarmVC. I'll mirror that in a small helper, OpenAlarms, and not call the button. That keeps the test independent of the main view's layout, and I still get the same state. The helper waits for g.alarm_vc to appear and returns it.

The fixture has to produce both sources of alarms. The first contract is unstarted, with a ContractTime of 2019030100. That should be old enough for the client to add its "not started" warning, alarm 1. The second contract has started but is behind its period, which should trigger the "shipments behind" warning, alarm 3. Server-side, I add an Alarm with Msg 2 pointing at contract 7 (failed, not started). I also add one with Msg 7 pointing at ship 4, whose service is over, and place that ship at port 40. A world Notice dated 20191201093000 covers the notice path. Ship names collide with the ServerState type, so I alias ServerState.Ship as ServerShip rather than fully qualifying. After seeding, I restart the game and wait for GameMain and the game timer. The client-side warnings are probably computed from timer state, so the timer has to be running first.

The notice row needs its own unit type that renders g.gl.Notice entries. The date arrives as the server's yyyyMMddHHmmss, a fourteen-digit number. Dividing it as an int would overflow, so the division has to stay in a wide type. The row should render as "2019.12.01", and the test pins exactly that string. The window should open on the notice view with imageNewNotice active while a notice is unread.

Ordering is the subtle part. The two client warnings are stamped "today", so they sort ahead of the server's alarms. Their order relative to each other isn't meaningful, so I compare the first two titles as a sorted set. Then the failed contract from December comes third and the November ship alarm comes fourth. The failed-contract row shows a month-only date, "2019.12", and the destination port's name. The ship alarm has no detail to open, so its detail button is hidden. Its text names the ship and the port. I assert those exact strings, because they're the user-facing contract of the row.

Deleting goes through AlarmListUnit.OnDeleteUnit on the server alarm. I wait until the server's company no longer holds a Msg 2 alarm, which proves the request round-tripped. Then I wait until the list holds three rows. Deleting a client-generated warning instead would be ambiguous, since there's no server record to check, so I pick the server one.

Finally I close the window and reopen it through the same helper. The helper clears IsNewNotice before the window opens, and the notice has already been seen. So imageNewNotice should now be inactive. Player.Errors must stay empty throughout, matching the other tests in this class.